Callers of the shared client helpers use several names for the same operation. Opening a dialog goes through `OpenFunDialog`, `Show`, `show` or an unreadable generated name. Reading translations goes through `useTran`, `I18n`, `usei18n` or `useLocale`. The rights check appears as `HaveRights` in this file. This makes the code hard to read and search, and easy to get wrong. Every caller should use one consistent name for each helper, and behaviour should stay exactly as it is.

In this file, the RC state button opens its dialog through `Dialogs.OpenFunDialog` and builds a fresh `DialogContentFactory` on every click. The button's render function gets `i18n` from `ShareStore.useTran(shareStore).Value` and checks the edit right with `Stores.HaveRights` for `SystemRight.RCEdit`. Other files reach the same helpers under other names. I am settling on one name per helper: `ShowFunDialog` for opening a fun dialog, `GetI18n` for the share store's translation value, and `GetShareStore` for getting the store from a hook. I am also correcting the rights call here to `HasRights`.

In this file only the identifiers change. The arguments stay the same, the factory is still built per click, and `canEdit` is still read once when the button is built. I am not adding aliases for the old names, because that would keep the inconsistency alive. The catch is that every call site across the project has to move together, including ones not in this file. I still need to grep for the old names, including the rights-check variants, to make sure none are left. If anything is missed, the build fails, which is the check I want. Behaviour should not change, so the existing tests should be enough. A test should confirm that the RC dialog still opens with the right title and that a user without RCEdit still cannot edit.